Coaching sessions misbehave in three cases. In a student's first session there is no earlier session, and setting the session date fails. Whether a date reaches the small goals depends on whether some view has already read the date error, so a valid date can be held back or an invalid one passed on. Editing a big goal's attainment does not make the bound chart show the new point. A student with no small goals should also give an empty review list. These paths need fixing and tests.

The session-date setter in the session context raises a change for sessionDateError and then decides what to pass to the goals from _sessionDateError. That field only holds whatever the last read of sessionDateError worked out. If no view read the property in between, the goals get a date judged against a stale result. The getter also compares _sessionDate with lastCoachingSession.sessionDate. In a first session there is no previous session, so that lookup throws. I will make the comparison null-tolerant. A lifted less-than against null gives false, so no "before the last session" bit is set. The setter will read sessionDateError itself so the error is worked out for the new value. I am not caching more state, because the getter already recomputes the error on each read.

For the attainment chart, the setter updates chartAttainments[sessionId] and calls plotModel.InvalidatePlot(true). The chart binds to plotModel, and that call evidently does not bring the new point into view. I will raise PropertyChanged for plotModel so the binding rebinds to a plot of the new points. A test subscribes to the big goal context and checks that the plotModel name is raised. It then checks the existing points assertion.

For the first-session test, I build a context with one small goal and no previous session. A valid DAY should give sessionDateError of 0 and reach goal.sessionDate. Tomorrow's date should leave the goal's date null, with nothing reading the error in between. I also assert that RetrieveCurrentAndLast with an empty small-goal array returns an empty list. The submit view's smallGoals[0] lookup has to tolerate an empty list too, falling back to DateTime.MaxValue.